The import and export dialogs in the shell no longer line up with the enum member names the core library now uses. References such as PersonNameSequence.Invalid, AttachmentAction.Link and ProjectType.MyFiles probably no longer resolve, so the shell does not build. The dialogs should work exactly as before against the current names. That means asking for the name order when none is set, linking PDFs when the link option is chosen, and forcing copy for cloud-hosted projects. Restoring the build matters because everything else depends on it.

In this dialog, the import setup checks whether the author parser settings have no name sequence. If so, it takes the sequence from the file properties as the session default and jumps to tab 3, but only when _tabIndex is still 0. The PDF attachment section maps the stored AttachmentAction onto the copy, link and move radio buttons. For one project type it forces Copy and hides the copy and move buttons. On closing, the checked radio decides _pdfImportAttachmentAction. The names these branches use appear to have changed in the library: the "no sequence" value is now PersonNameSequence.None, linking is AttachmentAction.None, and the cloud project type is ProjectType.DesktopCloud. The related files make matching changes, such as Undefined to None, Authors to Author and DOI to Doi.

I want a pure name substitution with no change in behaviour. The start-page precedence stays the same, and so does the order in OnClosing, where a checked link button overrides copy and move. The tempting alternative is to add extra mapping or fallback cases. That would hide mismatches rather than fix them. I still need to confirm two things in the library. First, that AttachmentAction.None really means "link in place" and not "don't attach", since the link radio will write and read it. Second, that DesktopCloud is the project type that used to be MyFiles.

Other callers of these enums across the shell need the same sweep; the build will show which ones. Tests should pin four things. A None author sequence at tab 0 must lead to tab 3. A stored None action must check the link radio, and closing with link checked must yield None. A DesktopCloud project must force Copy and hide the copy and move buttons.